One soft-key press can act twice. When a soft label opens, closes or switches a screen, the label that takes its place in that same frame still sees the press and fires too. Each press should act once. New games should also open on deck index 1, not deck 0.

Today `IsPushSoftLabel` checks three things: a label is pushed, this slot's label is not empty, and its text equals the pushed one. It never marks the push as used. So if a handler pops a form or changes mode, and the new owner's label has the same text, that owner reads the same push again in the same frame. I could make every caller reset input after acting on a soft key, but there are many callers. Doing it once, inside the check, covers all of them. I call `canvas_.DecideKeyState()` only when the check succeeds. A failed check leaves the push for the label that really matches. Probably this also clears other keys pending in that frame, so I need to look at what `DecideKeyState` resets. The mode switch gets the same treatment so a key does not act again in the new mode.

In the new-save defaults I set `ints[37]`, the deck in view, to 1. The bottom bar and the ship map's starting deck both read it. A test should check three things. A soft-key press that pops a submenu does not also fire the parent's label with the same text. A non-matching check does not consume the push. A new save starts on deck 1, which the bar shows as "2层".